When attendance rows are loaded with default times, a day whose "in" or "out" cell is empty is still treated as a working day, even though it should count as a day off like "00:00:00". Also, a "gross" of "00:00" is not recognised as zero, so the default times are not applied. Both blank and short-form zero values should be handled the same as "00:00:00".

The first check keeps default times for a day only when dr["in"] and dr["out"] are both not the string "00:00:00". An empty string passes that check. So a row whose in or out cell is blank, probably from a missing value in the source data, keeps its default times instead of having all four time cells cleared and being marked as off. I am adding explicit empty-string checks for both columns so blank behaves like zero. I am not rewriting the check as a parse to TimeSpan. That would be broader, and the surrounding code already compares formatted strings everywhere.

Further down, the else-if branch fills in default times when gross_in is nonzero and gross equals "00:00:00". A gross shown as "00:00" slips past and no defaults get written. I am accepting both spellings of zero there. Tests should cover a row with blank in, a row with blank out, and a row where gross is "00:00" with a nonzero gross_in. A short-form "00:00" in the in and out cells probably deserves a look too, because the first check still only treats "00:00:00" as zero.